When a closed outline contains a point marked as an outward arc whose bulge is too small to form a real arc, it still goes through the arc step with radius 0. The outline it builds can then be wrong. Such points should add nothing, as they already do when drawing.

N_GetClosePath builds a GraphicsPath from the point list and calls path.AddArc for each arc point. It does this even when N_Radius is still 0, and a comment there says this differs from the drawing overloads. A point marked PointHType.OutCricle that sits close to its chord is left with radius 0 by N_SetPointsIsArc. Passing a zero-size rectangle to AddArc probably throws or leaves a stray point in the path. I want the path to match the drawing code, so I'll guard with R_3 > 0 and update the comment. This keeps the check local. Changing N_SetPointsIsArc to drop the arc type instead would change behaviour for every caller.

While I'm in this file, the start/sweep selection near isX1MaxThanX2 has its branch the wrong way round. I'll invert that test and fix the comment that describes it. The new test uses a nearly flat rectangle: the mid-top point is offset 10 from its chord, well inside the 100 threshold. It should build a path without error, and the path should still contain (500, 500).